The HTTP request and response types that this service's zipped raw-byte upload depends on now live under different names and namespaces, so the upload method no longer builds against them. It should compile against the current types and keep exactly the same behaviour: the same default method, the same success statuses, and the same single retry on 401.

UploadRawBytesZip takes its method parameter as Requisicao.EMethod, defaulting to POST. It casts the value from result.ErrorGetResult() to HttpResposta in two places. The first is the switch that treats OK and Accepted as success. The second is the check after the 401 refresh-and-retry, which calls SetTrue(false) when the held result is still Unauthorized. Neither name resolves to the current types any more. The response type is now Nucleo.RespostaHttp, and EMethod sits under a namespace whose name is unclear. I'm writing both fully qualified, with global:: on the enum path. A using directive, like the ClienteHttp alias added elsewhere, would also work, but it probably risks the short names colliding with other types brought in here. Full qualification keeps each reference unambiguous at the point of use.

The logic itself doesn't change. The default stays POST, and recursion is still at most one level because reentry is passed as false. Callers that pass a method explicitly still need a look, since they may still spell the old enum. A test should build the upload path and check three things. First, a 200 or 202 response is reported as success. Second, a 401 triggers exactly one retry. Third, a retry that also ends in 401 reports failure. That last case shows the object returned by ErrorGetResult really is a Nucleo.RespostaHttp, so the cast doesn't fail at runtime.